When the tool is given a workflow document that has no root activity setting, it crashes with an unhandled exception. It should instead report plainly on stderr that the file holds no receiver and exit with a failure code, so scripts and users get a clear signal.

Right now the program loads the document into a WorkflowDocumentSession, takes the snapshot's Index, and picks the root with First over Settings, matching Role against WorkflowSettingRole.RootActivity. If no setting has that role, First throws InvalidOperationException and the user gets a stack trace instead of a useful message. Top-level statements already appear to return an exit code after the argument-count check, so returning 1 here fits that style better than wrapping the lookup in try/catch, which could also swallow unrelated failures.

I switch to FirstOrDefault and check for null. On null I write "<path> holds no receiver." to Console.Error and return 1 before the activities are filtered by root.SettingId. If several settings carry the root role, the first one still wins, same as before. A test should load a document whose settings lack the RootActivity role and check for exit code 1, that stderr message, and no exception.